Trimmer locator paths for program-scoped REM trimmers are built from the ProgramSlot enum's ToString(). The enum has alias names for the same values, so the name written can differ from the one the locators read back, and lookups can miss. Each program slot should be written with the name the locators recognise.

Today this method builds the program segment of a REM trimmer path when TrimmerScope is "Program". ProgramSlot.HI becomes the wildcard "*". Every other slot goes through programSlot.ToString(). ProgramSlot carries several names for the same underlying value, and ToString may pick any of them. The path can then hold a name the locator parser doesn't match, and the query probably returns nothing. The same pattern appears in the CROS, represcribe and indicator code, and in TrimmerPath.Create.

I'll use a shared ToLocatorName extension on ProgramSlot that maps each value found in a fixed list of preferred names to the first matching name and falls back to ToString for any other value, so every caller writes the same text for the same slot. A local switch in each caller would duplicate the list of names. The HI-to-"*" check stays here because it is specific to this caller. A test should cover a slot value that has an alias and check that the emitted segment is the canonical name, for example Program1. It should also confirm that HI still yields "*" and that non-program scopes still give an empty string.